The integration code that rebuilds domain-model associations is cluttered with redundant casts. Bare null arguments are written as (IAssociation)null and (AssociationSource)null in the Association and CrossAssociation constructor calls. The same noise runs through neighbouring files. It makes the calls hard to read and review, and it hides which arguments actually matter. The code should say only what it means, with behaviour and the constructed objects left exactly as they are.

When the code handles "Association" and "CrossAssociation", it builds a new AssociationDeleteBehavior with a null first argument cast to IAssociation. It then passes a null association source cast to AssociationSource, along with the entities, ExportLevel.Hidden and, for regular associations, the parent and child Locations. Those casts carry no information. They only matter if the null would otherwise be ambiguous between overloads. So before I drop them, I need to check that AssociationDeleteBehavior and both constructors have no other overload where a bare null could bind differently or fail to compile. I expect there is a single matching signature, in which case the plain null picks the same parameter types.

The same cleanup is happening in related integration files. There, Identifier casts around null comparisons, IHasContext and IDocumentObject casts on arguments, and IUndoManagerProvider casts are being removed. I keep the (Entity) casts on parentEntity and childEntity for now, because those probably convert from a wider type and are not redundant. No behaviour should change. A build is the main check, and the existing association import tests should still pass. If anything is missing there, I would want a test that pins down that both association kinds come out with the same delete behaviour, owner, export level and positions as before.